The service-case test never exercises modifying an existing case. It only covers adding cases and the duplicate-name error on add. We need it to confirm three things: that a case can be renamed and given a new load source, that renaming onto a name another case already holds is refused with the usual message, and that factored-combination equations pick up the changed source. Otherwise editing cases could silently break.

Right now the test builds the sample loads and checks that the live case is called "Case 1". It checks that adding "dead" again fails with "Service case name dead is already used." It checks the self-weight factors. Then it adds an LRFD combination of 1.2 dead and 1.6 live and expects "1.2D + 1.6L". ModifyServiceCase gets no coverage.

I want to modify the live case through a copy built with new ServiceCase(live), renaming it "Live" and switching it to LoadSource.Roof_Live_Loads. That should succeed, so the uniqueness check must not treat the case as colliding with its own old name. Renaming it to "Dead" must then fail with "Service case name Dead is already used.". That probably means the name comparison ignores case, and the test pins that down. The rename runs before the combination is built, so the combination now uses a roof-live case. The expected effective equation therefore has to become "1.2D + 1.6Lr". That confirms the equation letter follows the case's load source and not its name. The ContainsSource(Dead_Loads) check is unaffected.